On the HVDC panel, the Alpha 1 meter reads its units from the Alpha 2 units node. If the two ever differ, Alpha 1 shows the wrong units. The Chopper IRef Limited meter has the same fault and takes the IRef units node. Each meter should read its own units node. The units should also be set up the same way as on the other knobs and meters, not as literal node strings.

Right now `alpha1Meter` and `alpha2Meter` are both built with the literal "ns=2;s=Hvdc_Alpha2_Units" as the units node. That is wrong for Alpha 1: its value comes from `NODE_ALPHA1_METER_VALUE`, but its units come from the Alpha 2 units node. It is probably a copy-paste slip that no one noticed because the two units happen to match. The chopper panel has the same bug: `iRefLimitedMeter` uses "ns=2;s=Chopper_IRef_Units". Other items on these panels, such as the command and firing-angle knobs and `nRefLimitedMeter`, take named NODE_* constants for both value and units. I'll give each of these four meters its own units constant, following the same naming: NODE_ALPHA1_METER_UNITS, NODE_ALPHA2_METER_UNITS, NODE_IREF_METER_UNITS and NODE_IREFLIMITED_METER_UNITS.

Fixing only the Alpha 1 string in place would leave the pattern that caused the bug. I still need to check whether these constants already exist next to their value counterparts and add any that don't. I also need to confirm the node ids they point to, especially the Alpha 1 and IRef Limited units nodes, against the server's address space. If a node doesn't exist, the meter's units read will fail, not just show the wrong text. A test should check that each meter subscribes to the units node matching its own value node.